When opening the template page of a PDF form fails, the error is shown in a message box, but drawing then carries on with a page handle that is not valid. This wastes effort and can produce broken output. A form whose page cannot be opened should simply be skipped after the error is reported.

In ShowCA8453FID, mintPDFPage is set from mobjPDF.open_pdi_page inside a try. The catch shows a message box and falls through. The comment above the call admits that drawing continues with whatever page handle is left. The other two catch blocks, the ones that show "ShowCA8879FID" and "ShowCA541ES", behave the same way and go on into FormatPDFPage. Placing the template and drawing text on a bad handle will most likely fail again, or fill a page with nothing underneath. The next comment warns that text drawn without the template lands on a blank page.

The smallest fix is to return from the catch once the message is shown. These methods appear to return nothing, so an early return is enough. I will not rethrow, because the callers probably do not expect exceptions here and the user has already seen the message. The third catch sits inside a deeper block, so I need to check that returning from the whole method there is right and does not skip later pages the caller still wants. If this file has more open_pdi_page catches, or other files follow the same pattern, they should be handled the same way. The comment also needs updating. A test should force the open to fail and check that FormatPDFPage and the text drawing are never reached.